The stock summary rebuild updates stock for each sales delivery note through two entry points on the note object whose names are unclear. It should use one clearly named stock update on the note in both places, so the rebuild is readable and behaves the same either way.

Both loops in StockSummaryBuilder do the same thing. They set ClaveAlbaranVta and NumAlbaranVta, read the note through AlbVtasPost.Leer, run a stock operation on it, and show any non-empty MensError with zInterCU.MessageBoxOk. The first loop calls ggu(True) and the second calls ggv(ArticulosAfectados). Their names say nothing, and ggu takes a flag whose meaning is unclear, so a reader cannot tell that both update stock. I want both calls to go through one method, ActualizarStock, that takes the list of affected articles. The second loop passes ArticulosAfectados as it does now. The first loop has no such list, so it passes Nothing. That probably means "update all lines without recording affected articles". I need to confirm that ActualizarStock on the sales note class treats Nothing that way and does not fail on it.

The error handling around each call stays the same. ActualizarStock has to return a message string, or an empty string when nothing went wrong, just as the old calls did. I also need to check whether the old flag True changed anything that the new signature no longer covers. A test should rebuild stock for a note through each path. It should check that the stock movements match, that ArticulosAfectados is filled in the second path, and that an error from the update still reaches the message box.